The mailbox features popup builds the extra parameters for the exchange user update in a local dictionary with an unclear name, using a fully qualified type name on one side only. Tidy this so the code reads clearly, with no change in behaviour.

The save path in this popup builds a dictionary named orDet, adds a "PAGE_ID" entry of 2604, and passes it as the last argument of entityFacade.Update for "USER_EXCH_MODIFY" with usrList, DomainId and IUser. The name orDet does not tell a reader what the dictionary holds. The construction also spells out System.Collections.Generic.Dictionary while the declared type uses the short Dictionary, so the generic namespace is probably already imported and the long form is just noise.

I'll rename the local to miscParams, because it carries miscellaneous extra arguments for the update call, and use the short type name on both sides. I only rename it and shorten the type name, and the call still receives the same dictionary with the same single key and value, so nothing about what Update gets should change. The variable is local, so nothing else needs to change. There is no new logic here to test. A quick check that saving mailbox features still stores the message and closes the popup is enough.